In a data book, typing a formula into the formula bar works for ordinary references like A1. It does not reliably work for references to columns past IV, the 256th, even though a data book has 500 columns. A formula such as =KO1*2 should be stored as entered, evaluate against the referenced cell, and mark the book as changed. Users need to reach every column the sheet offers.

The existing formula-bar test only covers column A. It puts 3 in cell (0,0), enters =A1*2 into the cbtFormulaBar tool, and fires tlbManager_ToolKeyPress with Enter through reflection. It then checks that the stored formula is A1*2 and that ChangeMade is set. This never touches a column past IV, so any old 256-column assumption in how the formula bar checks or translates references would go unnoticed. That assumption is probably what breaks entries like KO1. I still need to trace the tlbManager_ToolKeyPress path and see where the reference is parsed or rejected, and fix it there so it honours the sheet's real column count rather than a fixed IV limit.

The test should use column 301, which is KO. It sits well past IV and still inside the 500 columns. The test should also check the computed value, 6.0, and not only the formula text. That proves the reference resolves to the right cell instead of being kept as inert text. If the handler raises a message box for a reference it dislikes, the test would hang. So I wrap the Enter invocation in a MessageAnswer with DialogResult.OK to keep it unattended. The assertions on the formula and the value still decide the outcome.